The jukebox loses track of which piece is playing when music is started through the dedicated calls (bored, elated, excited, nervous, sad), stopped, or switched into playlist mode. A later request for a track by its Music value can then be wrongly treated as "already playing" and ignored. For example, after asking for the excited intro, then sad music, asking for the excited intro again leaves the sad clip playing. Every way of changing the music should keep the jukebox's notion of the current track accurate, so that asking for a track by value always switches to it.

Each static entry point (PlayBoredMusic, PlayElatedMusic, PlayExcitedMusic, PlayNervousMusic, PlaySadMusic) sets nextClip on the singleton, starts a fade timer from fadeOutTime, and clears playlistMode and stop. StopMusic sets stop and clears nextClip, and EnterPlaylistMode resets playlistIndex and takes the first playlist clip. None of them touches singleton.currentMusic. The generic PlayMusic(Music, fade) path probably records currentMusic and skips the request when the asked-for value matches it. So after PlayMusic(Music.ExcitedIntro) then PlaySadMusic, currentMusic still reads ExcitedIntro while the sad clip plays, and the next PlayMusic(Music.ExcitedIntro) looks like a no-op. I should confirm that comparison in PlayMusic before relying on it.

The smallest consistent fix is for every method that changes nextClip to also set currentMusic to the matching value: Bored, Elated, Nervous and Sad for those methods, ExcitedIntro for the excited one since it queues excited_intro, and Silence for StopMusic. I could instead route the dedicated methods through PlayMusic, but if PlayMusic skips a request matching currentMusic, that would change what these direct calls do today, since they always restart the fade. Setting the field directly keeps their behaviour and just keeps the state honest. EnterPlaylistMode has no single Music value, so I'll set Silence there to at least drop the stale value. I need to check whether that makes a later PlayMusic(Music.Silence) during playlist mode get skipped while a playlist clip is playing. If it does, that needs its own fix.

The test should pin the round trip. Start silence and confirm the source stops. Request the excited intro by value and see excited_intro. Call PlaySadMusic and see sad. Then request the excited intro by value again and see excited_intro once more. That last step is the case that misbehaves now. The TotalMusicLength assertion of 240 should still hold, since clip lengths are untouched.